The OTP programming form's code is hard to follow because several variables have meaningless names. There is a "something" flag in the CSV loader, x, y and Byte in the programming handler, something1 and something2 in the packet loop, and a bare x flag in the I2C address handler. Anyone trying to check the address bounds, the packet splitting or the handshake logic has to work out what each one means first. I want these renamed to say what they hold, with the surrounding comments kept in step. What is sent over the serial port and what the user sees must stay exactly the same.

Right now the form keeps a private field called `something` next to `first_time`. The loader sets it to true before opening the CSV and clears it once the first line has been placed into `Loaded_OTP.Text`. Every later line is then appended after a newline. Its own comment already calls it a check for the first time, so what it really tracks is whether the first line has been written. I'll call it `first_line`. That sits well beside `first_time` without clashing with it. Because the field is private, every use should be in this class. Still, I need to look at the rest of the partial class, including any designer part, before I trust that the three places I know about are all of them.

The programming handler has the worst names. `x` holds the start address, parsed from `StartAddress.Text` as hex. `Byte` starts as the decimal count from `Num_Bytes.Text`, and the send loop then counts it down as packets go out. `y` is the running result of every validation step. I'm naming them `start_address`, `bytes_left` and `valid`. I'm choosing `bytes_left` over something like `num_bytes` because the loop decrements the variable with `Math.Min(..., 64)` until it reaches zero. A name that only describes the user's input would read wrong once the countdown starts. Renaming `Byte` also stops a local from looking like the `System.Byte` type. The code still compiles that way today, but it is confusing to read, especially next to `(byte)` casts.

Inside the send loop, `something2` is true only for the first packet, the one that carries the marker at index 0 along with up to 64 data bytes. `something1` is the offset into `Serial_Buffer_Ex` where the next 64-byte packet starts. It is set to 65 and grows by 64 after each later packet. They become `first_packet` and `packet_offset`. In `button9_Click`, the `Boolean x` is simply a flag saying the I2C address entry parsed, so it becomes `valid` as well. It lives in a different method, so it can't collide with the `valid` in the programming handler.

The comments need the same care as the code. Several explain behaviour in terms of the old names. One says a blank line "clears y", one gives the little-endian example with `x = 0x0120` and `Byte = 512`, and others talk about "Byte + 1" and the last packet being "the Byte remaining bytes alone". If I leave them alone they will point at names that no longer exist. I'll update each to the new name and leave the wording otherwise as it is, since the points they make are unchanged.

I'm treating this strictly as a rename. The bounds check `(bytes_left + start_address) > 512`, the header bytes built with `& 0xFF` and `>> 8`, the 65-byte first packet, the `bytes_left + 1` short first packet, the 0xED handshake condition and the five-second waits all stay exactly as they are. Mixing behavioural fixes into a rename would make both harder to review.

Since nothing about behaviour should move, the useful test is a characterization test. Feed a known CSV and a start address and count into the programming path with a fake port. Then confirm the five header bytes come out little-endian, for example 0x11, 0x00, 0x00, 0x00, 0x02 for address 0 and 512 bytes. Also confirm the packet sizes come out as 65 first and then 64 each. Do the same for a short count, where the single first packet should be the count plus one. The outputs should be identical before and after the rename.